The lookup for a cached directory by CRC32 can match the wrong folder. If one folder's name merely ends with the same digits as the CRC value, it can be picked up by mistake. Only folders whose name ends with a dash followed by the CRC value should match, so the correct cached path is found.

Both lookups build a search pattern of "*" plus uiCrc32 and call GetDirectories on strPath, then take subDirInfos[0].FullName as strDesPath. Because the wildcard has no separator before the CRC, any subdirectory whose name ends in those digits matches. For example, a folder ending in "51234" matches a CRC of 1234. Since the code simply takes the first hit, it can return an unrelated directory. The folder names probably follow a "name-crc" form, so anchoring the pattern to a dash before the CRC is the natural fix.

Requiring "*-" plus uiCrc32 in both places keeps the first-match behaviour but rules out suffix collisions between shorter and longer CRC values. I still need to confirm where these directories are created, so I know the dash really is the separator. Any folder made without it will no longer be found. A test should put "a-51234" and "b-1234" side by side and check that CRC 1234 resolves to "b-1234".